The house survival puzzle has two faults that show up once a round is played past its first pass. If the boy is waiting for food and the player walks up to him and points at him again, the food sequence should restart from the beginning. Today it probably carries on from wherever the previous showing stopped, so it misbehaves. Also, when the player drops a hand-held item such as the dish, the item comes loose but the player's body stays in its holding pose. Both should behave correctly, and the puzzle tests should cover them.

In HouseSimple_Survival, when the boy is in waitBoyNext and not already showing or eating, the player gets close (under 0.5 units) with the mouse cast on triggerBoy, and showNow is set to true. The per-showing counter inumberShowNow is left as it was, so a second showing probably resumes from the previous count instead of starting over. I'll reset it to zero at the point where showNow starts. For the drop, Interactive_ItemHand.DropItem only unparents the item. PlayerMove still believes it is holding something, so the full-body IK keeps its weight.

I could fix the drop in PlayerMove's input handling, but then every other path that drops an item would need the same fix. It is better for the item to end the player's hold itself. DropItem calls PlayerMove.holdDrop through the Player tag. holdDrop probably calls back into DropItem, so I'll track a held flag that TakeItem sets. DropItem clears the flag before calling holdDrop, and the callback then only unparents the item, with no recursion. A drop on an item that was never taken also does nothing more than unparent it.

In the test, I'll place the trigger and the boy so that moving the boy to z 0.39 brings him inside the distance check. Round gets an optional replay argument. After the dish is used, it waits up to 1500 frames for the boy's WaitFood flag and asserts that PointerRight is still off. It then moves the boy close, runs two frames, and asserts that PointerRight is on and WaitFood is off. Then it moves him back and waits again. The numberShow loop that follows then confirms that the full sequence still completes (two items on the first round). After the first round, pressing Drop should bring FullBodyBipedIK's IKPositionWeight below 0.01 within one frame. I'll need to confirm that Drop reaches DropItem here.